When a booking's patient name is edited, the recorded old and new values come out reversed. The "old" shows the new name and the "new" shows the previous one, unlike every other audited field. Name changes should record the prior value as old and the current value as new, so change history reads correctly.

Each audited field compares the current attribute against its O-prefixed prior value and, when they differ, fills an Old and a New variable. For the patient name, A7557CMAgeCliDe and O7557CMAgeCliDe are handled backwards. AV100OldCMAgeCliDes gets the current A value, and AV83NewCMAgeCliDes gets the O value. The comment above even describes this reversal as intended, yet it breaks the pattern the comment says the other fields follow. The fix is to swap the two assignments so Old takes O7557CMAgeCliDe and New takes A7557CMAgeCliDe. I also need to rewrite the comment so it no longer claims the reversed behaviour.

The StrCmp guards stay as they are. When the name is unchanged, neither variable is touched. I should probably check whatever reads AV100/AV83, such as a change log or notification, in case it compensated for the swap. A test should rename a booking's patient and assert that old holds the previous name and new holds the entered one. It should also confirm an unchanged name leaves both variables alone.